The project does not build: panel-selection code that calls ApplyPanelPositions depends on ArmConductorClearance, which is defined nowhere, and no grid raises the selection handler. I want a clean build without losing that code's intent, and without inventing clearance values.

The PanelsGrid_SelectionChanged handler bails out when BlockHandlers is set or there is no ViewModel. Otherwise it clears IsSaveChanges and takes the panel from SlopesList by the stored SlopeSelected and PanelSelected indexes, not from the event arguments. It then passes that panel to ApplyPanelPositions. Nothing wires the handler, and ApplyPanelPositions probably fails to compile because ArmConductorClearance does not exist. I could define ArmConductorClearance, but I don't know its meaning or units, and a guessed value would quietly position panels wrong. Deleting the handler would lose the record of how it meant to resolve the selection. So I wrap it in #If False Then, with a comment that points to MainWindow.37 and the README.

ApplyPanelPositions in MainWindow.37 needs the same treatment, and the README needs the explanation. I still have to check that no XAML references PanelsGrid_SelectionChanged, because the build would then fail for a missing handler. If the code is ever re-enabled, note that Item on a list probably throws for a bad index before the Nothing check can run. The test is that the solution compiles and that Item_Selected still behaves as it did.